Clearing all markings from a snapshot can leave things inconsistent. The snapshot record is saved as having no scribbles, notes or todos before the notes and marking files are actually deleted. If a deletion fails, the stored snapshot claims to be clean while markings remain, and the user gets no sign that anything went wrong. The record should change only after the markings are gone, and failures should be reported to the user.

Right now the handler clears HasScribles, HasNotes and HasTodos outside the try block. Inside the try it calls _snapshotRepository.UpdateAsync first, then deletes the annotations by snapshot id, then removes the marking files through _fileService.DeleteRemarksSnapshotById, and finally calls SkiaView.DeleteAllRemarks. Any exception goes only to TrackException. So if the annotation or file deletion throws, the record already says "no markings" while notes or files still exist. The user sees no error and may assume the clear worked.

I'll move the record update after both deletions, so it only persists once the markings really are gone. I'll also move the flag resets inside the try, next to the steps they belong to, and rewrite the comment to match the new order. In the catch, after tracking, I'll await _exceptionService.ShowUnhandledExceptionAlertAsync so the user is told. One edge case stays open: if UpdateAsync itself fails after the deletions, the in-memory flags are already false while the stored record still reports markings. That is the lesser problem, and the alert now covers it. A test should make the annotation deletion throw, then check that UpdateAsync is never called and that the alert is shown.